In the routine that spells a currency amount out in words, the local variables for the two halves of the amount are called Temp and Rem. Those names say nothing about which half each one holds, so the method is hard to read and easy to get wrong. Rename them to say plainly which is the whole-currency part and which is the sub-unit part, without changing any output.

Right now the method formats AMTT to two decimals and parses the last two characters into Temp and everything before the dot into Rem. Temp is the sub-unit amount, such as cents, and Rem is the whole amount. Each is passed to NumWordsWrapper, and the results are joined with "And" when both are non-zero, or only the non-zero part is written. "Rem" looks like a remainder and "Temp" looks like scratch space, which is the reverse of what a reader would guess. I'll rename them SubUnitAmount and WholeAmount to match StrSubCurrency and the existing explanatory comment. The comment also names the variables in its example, so it has to change along with them. Nothing else should move.

This is a rename only. The parsing, the comparisons against zero, the branch order and the concatenated strings all stay exactly as they are. I'm not fixing anything else in the same change, such as the int parse being stored into a double. A test should check that values like 1234.50, 0.50 and 1234.00 give the same strings as before.